This view model no longer builds against the current imaging libraries. The unscaled-section call and the JPEG frame check still use the old type and enum member names. The file also pulls in namespaces it does not use: certificates, Emgu.CV, the scheduling entities and the old service layer. These references keep the project tied to dependencies it no longer needs. The code should compile again, with behaviour unchanged.

Two places here use names from the imaging libraries. The code that crops the centre of the captured image stores the result of `fastImage.getUnscaledSection(rect)` in a `FastXYRGB` variable. It then builds a new Bitmap from `section.Image`. The frame unpacking compares `frame.FrameType` against `FrameType.JPEG` and sends everything else down the raw path, which accepts only 24-bit data. Other code in the project now builds `FastRGB` sections directly, as the wrinkles analysis does. So the crop should use `FastRGB`, and the enum member is probably now `Jpeg`. I rename both and leave the logic alone: same rectangle math, same Bitmap copy, same split between the JPEG and raw paths. I don't add an adapter or alias for the old names, because that would only keep the stale API alive.

I also drop the usings for X509Certificates, Emgu.CV, the scheduling entities and CALLAREL.Service. That should let those references leave this project's build. I should confirm nothing else in the file depends on them, and check other callers of `getUnscaledSection` and `FrameType.JPEG`. A test should pin down two things. A centred crop keeps the computed width and height. A JPEG frame is still routed to `UnpackJpegFrame` rather than the 24-bit raw path.